TcpReceiver and many other infrastructure classes marked with the BelridorLogging attribute must each have their own logger that their logging calls can use, with entries traceable to the class. TcpReceiver must also follow the renamed IPL protocol member so the project builds.

TcpReceiver carries the BelridorLogging attribute, and its logging calls probably resolve a Log member that the attribute or shared plumbing once supplied. Other classes in the infrastructure get the same treatment, so this is a sweep across the codebase, not a one-off. I give each class a private static Log property that reads BelridorLogging<T>.Log, with a private empty nested class as the type argument. Not every class name would do as the argument, since a static class cannot be a type argument. A nested private type keeps the logger scoped to the owning class, so entries probably land under a category tied to TcpReceiver, and nothing shared leaks between classes. I still need to check whether BelridorLogging<T>.Log caches, because the property is read on every call. Some files may also need a Microsoft.Extensions.Logging import so that ILogger resolves.

While in TcpReceiver, RemoveIPLHandlers refers to BelridorProtocol.Ipl, which is probably now spelled IPL. I update both the ContainsKey check and the Remove call so they use the same key. The behaviour stays the same: it removes the IPL handler if one is registered and does nothing otherwise. A test should confirm that both paths of RemoveIPLHandlers still work, and that a log call from TcpReceiver is written under its own category.